The Welralia behaviours still identify themselves with the old behaviour constants, such as BehaveType.ATTACK_WHIRLWIND_DECAP, while the actor and brain code now push behaviours by the project behaviour enum. The whirlwind decapitation attack should register and pop itself under the same project identifier, so the brain matches it to what was pushed and removes it reliably.

Today BehaveAttackWhirlwindDecap sets _behave to BehaveType.ATTACK_WHIRLWIND_DECAP in its constructor. It passes that same constant to PopBehaviour on both early exits, and each exit turns off the weapon trail before popping. The actor code pushes behaviours with an int cast of an eBehaviourProject value, and the behaviour stack kinds live in eBType. A behaviour that tags itself with a different constant probably won't be matched when the brain pushes or pops it by the project id. The fix is to use (int)eBehaviourProject.WELRALIA_ATTACK_WHIRLWIND_DECAP everywhere this class names itself.

I could keep the old constant and add a mapping layer, but the sibling Welralia behaviours (melee, blocker, ranged, spear thrower, onager, burning pig, death, aquilifer) are moving to the same enum. Doing the same here keeps one source of ids. The constructor value and both pop calls must stay identical, or the pop will miss. Where this behaviour is pushed still needs a look to confirm it uses the matching id. A test should push this behaviour on the ATTACK stack and check that both exit paths pop it cleanly.